Under Mono, the test run hangs or fails when the test domain unloads at the end of the run. The background threads for the WinForms message loop and the local HTTP file server keep blocking in native code. Both need to end cleanly so the test domain unloads and the run finishes.

The test setup starts an HttpListener on Site and a background thread that loops forever with while (true), blocking in http.GetContext() to serve files from root. There is also a thread t, which probably runs the WinForms message loop and is reachable through Context. Nothing ever stops either one. On .NET the runtime just abandons them at unload. Mono instead waits for threads sitting in native calls, so the test domain never unloads.

I hook AppDomain.CurrentDomain.DomainUnload. In it I post Application.Exit() to the UI SynchronizationContext so the message loop ends on its own thread. Then I join t with a 10000 ms cap, so a stuck loop cannot hang unload forever, and then close the listener. Closing the listener makes the blocked GetContext throw, so the server loop catches that and returns, and it checks http.IsListening instead of looping unconditionally. A test should confirm the whole fixture run completes and exits under Mono.